The code that turns a game vehicle into a saved record, along with nearby restore and event code, carries needless noise. It wraps a finished interpolated string in string.Format, keeps throwaway locals, and uses redundant casts and delegate wrappers. The code should read more plainly, and the saved output must stay byte-for-byte the same so existing saved vehicle records still compare and load.

In both conversion paths, each VehicleMod value is written into RegisteredModsValues as "Name=index", in enum order. The code builds that text with an interpolated string and then passes it through string.Format. That call adds nothing and can go wrong: if the text ever held a brace, string.Format would read it as a format item and throw. A mod name or an integer index from GetMod probably never contains a brace, so today's output is right, but the wrapper is a trap and hides intent. Each loop also stores Enum.GetValues in a local `values` that is used only once. I'll drop string.Format, pass the interpolated string straight to Add, and iterate Enum.GetValues inline. I'm keeping the explicit loop rather than switching to LINQ, to match the surrounding code and the comment about enum order.

The same cleanup applies elsewhere. I'll remove the (float) cast on gvv.Heading in the CreateVehicle calls, which is probably already a float, though I need to confirm its type. I'll replace `new EventHandler(FpsDataChanged)` with a method group, and inline the ToSaveVh locals. A test should check that RegisteredModsValues has the same count, order and exact strings as before for a vehicle with several mods set.